Several scripts use throwaway names for local variables and parameters, such as `i`, `temp`, `val`, `a`, `b`, `tMin` and the misspelled `positon`. This makes the scene and gameplay code harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same, so this is a readability clean-up only.

In this building fixer, the two loops over `turqbina` and `violetbina` call each building `i`. That reads like an integer index even though it is a GameObject. Each loop moves the object to y = -2 and scales it to 150,150,400. In play mode only, the violet loop also sets the rotation to -90 on X and the current Y plus 180. I'll rename the loop variable to `bina` in both loops. That matches the class name and the tag arrays, and every use of the variable changes with it. The positions, scales, the `Application.isPlaying` guard and the rotation arithmetic all stay as they are.

The same clean-up goes through the related scripts. In selectCar, the spawn fields become `spawnPosition`/`spawnRotation` and the swap index becomes `carIndex`. Car_reset's nearest node gets a real name, and car2's `positon` typo is fixed. Only locals, private fields and method parameters are renamed, so serialized data and callers should be unaffected. I still need to check that no other code refers to the renamed private fields. No new test is needed. The scenes should load and behave exactly as before, with buildings at the same height, scale and violet rotation.